The spectral toolbar's scale and dynamic-range handlers update the spectral display in a clumsy three-step way: copy to a local, rebuild, assign back. The same pattern appears elsewhere in the UI. I want these written as direct, readable updates with unchanged behaviour, so the code is easier to follow.

Right now the scale selection handler and the range slider's Committed handler in SpectralToolbar each copy c.SpectralDisplay into a local. They then reassign that local with a `with` expression and write it back to c.SpectralDisplay. The local adds nothing: `with` already produces a new value. The comment above the scale handler says the display is read, changed and assigned back whole so the controller sees a new setting. A single assignment of c.SpectralDisplay with the `with` expression still calls the setter with a fresh value, so that holds and the comment can stay.

The same redundancy shows up in other views. Examples are Center updates in the processing sheet, the lane strip update in the mixer, the ruler's session lookup, a needless Control cast, and a tuple that is deconstructed only to be returned. I'm tidying those together. The only point to verify is that setters still fire exactly once per edit. A test could set a scale or range value and check that the controller receives the updated display while the other fields are preserved.